The contact form and the order-confirmation email always go to one hard-wired public mail server on a fixed port with SSL forced on. That rules out a local or test mail setup. Mail delivery should be set by the application's configuration, not by the code.

Two controller methods build a System.Net.Mail.SmtpClient the same way. The contact handler and the order-confirmation sender both pass a fixed host and port 587 and set EnableSsl to true before assigning loginInfo as credentials. The test harness reads a mail log that probably comes from a local pickup or relay setup, and because the host is fixed in code it can never point anywhere else. The same pattern appears in another controller under Eyewear_Store_System.Controllers, and that one needs the same change.

My plan is to use the parameterless SmtpClient constructor and drop the EnableSsl assignment. Host, port, SSL and delivery method then come from the system.net/mailSettings section of the config file. I still need to check that the config has that section. Without it, Send probably fails for lack of a host. I keep the credentials assignment as it is. A test should submit an order or the contact form and then assert that the message shows up in the mail log.